When the sensei's stamp appeal plays a second time, the stamp does not settle at its normal size. It can end up smaller or larger, depending on where the previous animation was when the new one started. Each appeal should finish with the stamp at its own proper size.

Appeal_Exec makes the panel visible and then calls iTween.ScaleFrom. The "from" scale is stampSp.transform.localScale multiplied by 2. ScaleFrom tweens back to whatever the current localScale is. If an earlier appeal left the stamp part-way through its tween, or at some other scale, the new tween takes that leftover value as both its base and its target. The stamp then settles at the wrong size, and the error builds up with each repeat.

My fix is to record the stamp's localScale once in Start, before anything animates, and restore it in each Appeal_Exec right after VisibilitySet, before ScaleFrom reads it. I prefer this to hard-coding a scale, because it keeps whatever size the scene author set. A leftover iTween component on the stamp might still fight the new tween, so that needs a look.

A test should run Appeal twice, including while the first tween is still running, and assert that the stamp's final localScale equals its starting size.